When a scene load fails, for example because the scene's file is missing on the server, the controller falls back to the scene that was already shown. That works once. If the same failing load is tried a second time, the shown scene can be lost. It should stay loaded, stay visible and remain the default. Users who retry a broken scene should never end up with an empty view. A regression test should cover the two-failures case.

Right now, when a load starts, the PPTSceneController hides the current scene and keeps it as PreScene. On success it unloads PreScene with RemoveScene. On failure it calls ShowScene(PreScene), makes it DefaultScene again and reads the memento. In neither branch is PreScene cleared afterwards. So after the first failure, the restored default scene is still held as PreScene. My guess is that the next load finds that stale reference and treats the live, shown scene as a leftover hidden one. The fallback after the second failure then works on a scene that may already be removed or is in the wrong state. After a success, the stale reference points at an object that has already been unloaded.

The smallest fix is to set PreScene to null right after each branch finishes with it: after RemoveScene on success, and after the restore on failure. I prefer this to adding guards wherever PreScene is read. Once a branch has finished with PreScene, it no longer stands for anything, so clearing it keeps the field's meaning honest. I still need to check the other places that read PreScene and make sure they handle null.

The test builds a temp directory containing a scene "lost" whose SceneInfo.json exists but whose file is not on the server. It loads "hall" first, then requests "lost" twice. Each time it waits for OnSceneLoadCompleted, and it unsubscribes in a finally. After one more frame it checks three things: GetDefaultSceneDataId is still "hall", GetDefaultSceneGObj is non-null and active in the hierarchy, and its first child is "Floor". Cleanup releases the controller and destroys the camera.